In the prototype library editor, a type 16 parameter's row goes wrong when the app runs on Mono. Once its default-value column shows the type's value list, the columns after it hold the wrong cells. Picking a category for that row then does not work or is not saved. Rows should keep every column's own cell, as they do on .NET.

The parameter grid swaps cells in place at two points. For a type 16 parameter it assigns a DataGridViewComboBoxCell to row.Cells["Value"]. For the DefValue column it assigns a new DataGridViewButtonCell to dgvProtoPar.Rows[i].Cells["DefValue"]. On .NET the DataGridViewCellCollection indexer replaces the cell. On Mono it inserts the new cell before the old one, so the old cell stays and every later column's cell moves one to the right. For that row, CategoryID and the columns after it end up bound to the wrong cells.

The fix is a helper next to the other grid utilities. It remembers the old cell, does the indexer assignment, and removes the old cell if the collection still contains it. That behaves the same on both runtimes, and I can avoid branching on the runtime. Both call sites switch to this helper. Any other direct cell assignment in the project probably needs the same check.

The test should select the type 16 row, pick "Размеры" from its CategoryID combo, move to another row and save. It should then check that TProtoPar row 101 has CategoryID = 2, while the Value combo still lists the type's values.